The help dialog still shows a hardcoded version number, 0.2.3, so it drifts from the version the app actually carries. Also, the public method that checks a user's programs is called "Debug" even though it runs in normal startup. Both should reflect what's really shipped and done.

Right now the form's startup path awaits LoadUserPointsAsync and then CheckUserProgramsDebug(loggedInUserId). That method is the real check: it calls ApiService.GetUserProgramsAsync and acts on the result. Still, its name suggests a debug-only helper. Since it is public, async and part of normal flow, I'm renaming it CheckUserProgramsAsync to match the other Async methods, and updating the startup call with it. The form tests call form.CheckUserProgramsDebug(id) directly, so that call has to move to the new name too. I still need to search the project for any other callers.

The help menu handler builds its text with a literal "버전: 0.2.3". I'm switching it to an interpolated string that reads app_ver, so there is one source for the version. It still needs a check that app_ver is declared and set on this form before the dialog can open. A test could pin that the dialog text contains the current app_ver value and not a fixed string.